The game-control script hard-codes the number of stages per season as the literal 10. It uses that literal to pick stage versus boss versus timed mode, to gate music and scoring, and to count kills. It also hard-codes the dragon button's depth as 205. Other scripts index stage data by season times ten and also lean on bare numbers. If the stage count or the game plane's depth ever changes, every copy has to be found and edited by hand, and a missed one silently breaks boss detection or layout. Tie these to the shared game definitions so they stay consistent.

Right now GameControl decides what kind of level it is running by comparing FGameLv against the bare number 10. The range 0 up to but not including 10 loads stage data: the PosKind mask, the monster count and the score display. Exactly 10 is the boss stage. Anything else, such as the -1 that SetGameLv uses for non-stage modes, is the timed mode. The same literal shows up again in the question-number display, in the music selection, in the per-frame spawn logic, and in the kill bookkeeping that separates boss helpers from the boss. It also appears in AddScore gating and in the score tallies that loop over monsters and flies.

The underlying fact behind all these 10s is the same one: the number of stages in a season. The boss sits at the index just past the last normal stage. SelSeason relies on that same fact when it indexes StageDataAy and StageInfoAy with FSelSeasonNum times 10. GameData already holds shared values like the game kinds and the stage music names. The stage count should live there as STAGE_NUMBER, so the boss index and the season stride both come from one place. The dragon button's z of 205 is likewise the depth of the gameplay plane and belongs in GameData as GAME_Z.

An alternative would be a separate BOSS_LEVEL constant. I'm not doing that. Every check treats the boss as "one past the last stage", and the lower-bound test already uses STAGE_NUMBER as its exclusive upper bound. Two constants could drift apart, leaving a level that is neither a stage nor the boss. Keeping a single constant keeps the range test and the equality test complementary. I also considered a helper like IsBossStage(). That would be tidier, but it touches every call site's structure. A straight literal-to-constant swap keeps each condition exactly as it reads today, which makes review easy.

For edge cases, the negative timed-mode value still falls through both branches because the lower bound stays at 0. In the kill logic, the combined condition "not boss stage, or boss stage and this is the boss" has to use the same constant on both sides. Otherwise helper kills would increment FGameDelMonster. The FGameSeason checks for season 5 stay as literals; they are a different concept and out of scope here. The Version 1 and Version 2 dragon button positions keep their x, y and scale values; only the z moves to the constant.

Other scripts need the same treatment for consistency. In SelSeason, the season stride becomes STAGE_NUMBER. StageInvest compares slot indices against 6 to separate crops from skills and subtracts 6 for GetIsSkill, so those become a CROP_NUMBER constant. StageEnd, StageInvest and StageAddMonster assign layer 19 to buttons, and those assignments go through a named GameData.Layer value. I need to confirm that GameData defines STAGE_NUMBER as 10, GAME_Z as 205, CROP_NUMBER as 6 and the layer value as 19. Behaviour must not change. I also need to check for any remaining stray 10s tied to stage count elsewhere in the project.

A test should pin down classification. FGameLv values 0 through 9 load stage data, STAGE_NUMBER selects the boss path, and -1 selects timed mode. On the boss stage, killing a helper decrements the helper count without counting toward completion, and killing the boss does count. Selecting stage n in season s should read StageDataAy at s times STAGE_NUMBER plus n, same as before. The dragon button should end up at the same world z as it does today.